Tab pages across the main form are picked and checked with bare numbers like 0 to 5. The meaning of each number lives only in comments, so the code is hard to read and silently breaks if the designer page order changes. I want every page referred to by a readable name, with no change in behaviour.

At startup the form sets tabControlMain.SelectedTabPageIndex to 1 and tabControlConnection.SelectedTabPageIndex to 0. Other handlers use more literals: 1 and 2 for the serial and TCP/IP connection pages, 0 for the go-back buttons, and 2, 3, 4 and 5 for the info, instant, analysis and configuration pages. The read timer also branches on 3 and 4. Each number is tied to the designer's page order, and that link is recorded only in comments. I will give the pages of each tab control named integer values and cast them at every assignment and comparison, starting with the startup block in this file. The communication code's AccessLayer == 1 checks get the same treatment with a named serial-port value.

I could select by page object instead of by index, but the handlers compare SelectedTabPageIndex throughout. Keeping the index and only naming it keeps the change mechanical and leaves behaviour the same. The catch is that the named values must match the designer order exactly. The main connection page has to come out as 1, as the current code and comment imply, and the connection-type page as 0. A test should check that startup still lands on the connection-type choice, and that each ribbon button still opens its own page.